The run monitor's progress model field in the main window view model is named `_rpm`. That is a cryptic abbreviation which readers tend to take for "revolutions per minute" or a package manager rather than the run's progress model. The field should carry a name that says what it holds, so the run-monitor methods read clearly at a glance. This is a pure readability cleanup. The meter's behaviour across begin, event, tick, finish, reset and idle must stay exactly as it is.

The view model keeps a nullable `RunProgressModel` in a field called `_rpm`, declared in another part of the partial class. The run-monitor methods all key off it. `RunMonitorBegin` creates it from `NowS()`, and `RunMonitorReset` clears it to null. `RunMonitorEvent` and `RunMonitorFinish` pattern-match it into a local `m` and bail when it is absent; in `RunMonitorFinish` that also clears `_lastRunTook`. The tick path returns early if it is absent or `m.IsComplete`. `RunMonitorIdle` leaves the card alone when it is non-null. The name hides all of this. `_rpmCategoriesSeen` sits beside it, so "rpm" reads as an established prefix, but nothing in the code explains the abbreviation.

I'm renaming the field to `_runProgressModel`, matching its type, and updating every use in these methods and the declaration together. Since it's a partial class, the compiler will flag any use I miss in either file. I'm leaving `_rpmCategoriesSeen` as is for this step. It is a separate field with its own meaning, and renaming it widens the change without need. It's worth a later look so the two don't drift into mismatched naming.

Nothing semantic moves. The null checks, the `IsComplete` guard on ticks, and the null branch that clears `_lastRunTook` all stay as they are. The local `m` alias stays too, so the bodies are untouched beyond the identifier. No new test is really needed for a private rename. The existing run-monitor tests, if any, should still pass: begin shows the monitor, late ticks after completion don't change the snapshot, and reset returns the monitor to its idle state. A grep for `_rpm` afterwards should turn up only `_rpmCategoriesSeen`.